The interop layer for the SybeRa ActiveX control is incomplete. SybeRaXClass claims to implement SybeRaX and ISybeRaXEvents_Event, but neither interface is declared. ISybeRaX exposes none of the control's ordinary properties: Visible, PadCaption, Text, Caption, NumericOnly, ConfigXML and the stock Enabled. PadFont can be set but never read, and events cannot be hooked through the usual .NET event syntax. As a result, the AxHost wrapper cannot build or work against these types. The interop types should describe the whole control surface so the wrapper and its callers can use it.

Right now ISybeRaX declares only AboutBox at -552, the stock Font members at -512, let_PadFont at 7 and Open at 8. The doc comment on let_PadFont says this plainly: PadFont has only a by-value setter, so its current font cannot be read. SybeRaXClass carries the same short list. Its declaration also names SybeRaX and ISybeRaXEvents_Event as base interfaces, and nothing in the file declares either one. The class cannot compile until those exist. The AxSybeRaX wrapper sits on top of these types and probably reaches for members such as the Text and Enabled properties, so it breaks too.

The missing pieces are the dispatch properties at DispIds 1 through 6 and the stock Enabled at -514. Each gets a get and a set carrying the same DispId, because that is how a dual interface pairs a property's get and put. I mark every accessor InternalCall, as the existing members are. In SybeRaXClass they become public virtual extern properties, so the runtime binds them to the COM object. PadFont follows the pattern the Font comment already describes. It becomes a property at DispId 7 that marshals IFontDisp as an interface, and let_PadFont stays beside it at the same DispId for by-value assignment. I rewrite the PadFont comment to match, since the old one would become false.

For events, I could ask callers to use the sink helper and connection point directly. That would break the normal pattern of a coclass interface plus an event interface. So I declare ISybeRaXEvents_Event with the four events OnActivate, OnChange, OnOpen and OnClose. It is tied to ISybeRaXEvents and its event provider through ComEventInterface, and it is hidden and not COM-visible. SybeRaX becomes the ComImport coclass interface: it combines ISybeRaX with the event interface and points at SybeRaXClass through CoClass. The class then declares the four events as virtual extern.

The provider is partial. Its other half probably already holds add_OnActivate and the matching remove methods, the sink list and the connection point. In this half I implement the event interface explicitly and forward each add and remove to those methods. I also add a Finalize method that unadvises every sink still in the list by its cookie, releases the connection point and nulls both fields. Presumably the next add then runs Init again, but I still need to confirm that against the add methods. Like a finalizer it swallows every exception, and it holds the object's monitor while it runs. Declaring a public Finalize raises warning CS0465, so I suppress that warning just around the method.

In the wrapper, the Font getter calls ocx.Font today. I switch it to call ocx.get_Font() directly, which probably matches how the getter is actually declared alongside the -512 setters. I still need to check the rest of the wrapper against the new member names.

A test should check behaviour before the underlying control exists, since that needs no registered OCX. CtlText, Open and ShowAboutBox should each throw AxHost.InvalidActiveXStateException. Setting Enabled to false should read back as false through the host's own state. Once the wrapper is added to a form whose font has been changed, its Font should equal the form's font. Together these show that the wrapper compiles against the fuller interface and falls back cleanly when there is no ocx.